The quarantine item selector in the webclient's quarantine persistence layer no longer builds against the current filter library and tenant classes. It still uses the old names for the filter bindings and comparison operators, and the old names for the quarantine direction values. It also declares its own `TC` alias, which no longer matches how the other quarantine stores refer to the tenant classes. I want it to compile again, use the same `TC` reference as the other quarantine stores, and produce exactly the same queries as today. Every list, search and date filter in the quarantine UI depends on this selector.

The selector derives from a filter bracket created with an AND binding. It adds nodes for the insert-date period, the single location, several locations grouped in an OR bracket, the host, the offset, the explicit time-frame bounds, job type, and the LIKE-based global search. The direction nodes compare `Direction` against the tenant enum's inbound and outbound values, or against 0 for uncategorized rows. The recipients branch joins all user ids with the recipients `SplitChar` into one value and matches it with a single containment node. All of this is written against member names the library and tenant classes no longer use. That is why the file fails to build, even though its logic is fine.

The sibling quarantine stores are moving the same way: their own `TC` aliases go, and they switch to the flag-named direction values and the upper-case filter enums. So I'm aligning this file with them, not inventing anything. A local `TC` alias here would probably clash with, or shadow, the shared `TC` the other files now rely on. It also points at a different namespace from the one those files used, which is exactly the kind of drift I want gone. Once the local alias is removed, I still need to confirm that `TC.QuarantineItem`, `TC.Root.QuarantineViewDirection` and `TC.Root.ValidateJobTypes` all resolve in this file.

The mapping is one-to-one. `Binding.And` and `Binding.Or` become `AND` and `OR`. `Equal` becomes `EQ`. `GreaterEq`, `Less` and `LessEq` become `GE`, `LT` and `LE`. `Like` becomes `LIKE`. The direction values become `InboundFlag` and `OutboundFlag`. The `Binding` enum members are easy to confuse with the static `SellenorDBFilter.AND` and `SellenorDBFilter.OR` bracket properties the file already uses. Those properties stay as they are, so I have to rename only the enum arguments passed to the base constructor and to `new Bracket(...)`.

The rename where I'm least certain of the meaning is containment. `Contains` on the recipients node becomes `ISIN`. I need to check in the library that `ISIN` still means "the stored split list contains any of these values" and not an SQL IN on the whole string. Otherwise the per-user inbound recipient filter silently changes. The comment above that node still says "Contains", and I'll probably reword it so it doesn't point at a name that no longer exists.

The bounds need care too. The `TimeFrame` period is half-open, inclusive at the start (GE) and exclusive at the end (LT). The explicit `TimeFrameTo` is inclusive (LE). If those get mixed up during the rename, rows at the boundary appear twice or go missing. The location-equality nodes keep their trailing `false` argument. The "*" location and empty id collections still add nothing. The LIKE node still goes through `ReplaceSearchPattern`. Only operator names change, not the arguments.

A test should build the selector for fixed filters and compare the resulting node tree or generated SQL with what it produces today. It should cover a period (start included, end excluded), a time frame with both ends included, one location id versus several in an OR bracket, and each direction branch against `InboundFlag`, `OutboundFlag` and 0. It should also cover the recipients containment node with several user ids, and a global search producing OR-bound LIKE nodes.